Two tests in GuildTests open with the same block of code. It starts the leader's in-process game, creates a guild named "Builders" and keeps the returned id. The copies already have to be kept in step by hand, and more guild tests will probably need the same setup. The setup should be written once and reused, so the tests stay short and behave the same as they do now.

Right now each of the two tests declares a null guildId and opens an InProcessGame on the leader's data folder inside a using block. It runs "wait 1", calls Guilds.Create("Builders", string.Empty, string.Empty, true, 0, …) with a callback that copies result.ResponseContainer.SingleItem.Id into guildId, runs "wait 1" again, and then disposes the game. The code is the same in both tests. Only what follows differs: one test keeps memberData in its own folder, and the other opens the member game on a fresh folder inline.

I'll move this into a private static helper that takes the leader's data folder and returns the id. The folder stays a parameter, not something created inside the helper, because the first test probably reuses leaderData later. The ServiceHost.StoreRoot setup and the try block stay in each test, since they wrap more than the guild creation. The waits, the order of calls and disposing the game before returning all stay the same. That matters because the id is only set through the callback. Returning it after the second wait and after disposal gives the same value the inline code saw. A short comment above the helper will say what it returns. No other code needs to change. The existing tests pin the behaviour: both should still pass, and a null id would show up as a failure further on.